The schema test today only checks that the SQL scripts create every table, table type, function and procedure the program names. It says nothing about columns. Staging tables are filled by SqlBulkCopy, and table-valued parameters are read by column position, so a column reordered, renamed or retyped in the scripts breaks imports and procedure calls at runtime while the test still passes. I want a test that fails when a staging table's columns differ from the columns the bulk import DataTables send, or when a table type's columns and SQL types differ from what its mapper sends.

The current fact parses DbSchema, TryBeforePostTransactionSchema and PostTransactionSchema batch by batch with a TSqlFragmentVisitor named Created. It records only names: Tables, TableTypes and Functions are plain string lists, and Procedures maps each name to its parameters. The assertions check that every expected name appears. Nothing records a column, so a schema can declare the right objects with the wrong shape and still pass.

The risk is in ordering. SqlBulkCopy writes the bulk import's DataTables into staging tables, and those DataTables, including the hierarchy one from HierarchyUtility.CreateBulkHierarchyDataTable, name the columns in sequence. SQL Server reads table-valued parameters by position too, so each mapper's SqlMetaData has to line up with its table type column by column, in name and in SqlDbType. I want both pinned against the scripts themselves, because that source is the one a schema edit changes.

I'll make the visitor keep columns. Tables and TableTypes become case-insensitive dictionaries from name to a list of "Name SqlType" strings, built from TableDefinition.ColumnDefinitions. I take the identifier plus the SqlDataTypeOption of the SqlDataTypeReference. That cast assumes every column uses a built-in type. If a script ever declares a column with a user-defined type the cast throws, and I'd rather hear about that loudly than have it skipped. Keeping a single string per column lets one assertion compare the whole ordered sequence. The existing name checks switch to the dictionaries' Keys. Procedures already has the same dictionary shape, so I fold it into the same declaration. Functions stays a list.

Two facts now need the parsed schema, so I move the parsing into a static Lazy<Created>. The scripts get parsed once and the original fact keeps its behaviour.

For the staging tables, I construct BulkData with a null IStorage and call CreateDataTables with a tenant string and an empty key-mapping list. Then I compare each DataTable's column names with the staging table "evvitor." + TableName, taking only the name part of each entry. DataColumn types do not map cleanly to SQL types, so I leave types out on that side. I still need to check that BulkData's constructor and CreateDataTables tolerate a null storage and that the tables they produce carry the bare table name without the schema prefix. If they prefix it, the dictionary lookup misses and throws. For the table types, I build one instance of each mapper with minimal input. That means StringsMapper, GuidsMapper, IntsMapper, KeyValueJsonMapper, the item, shape, link and membership relation list mappers, and OnlyPlainTextAttributeListMapper. I take the first record and compare "Name SqlDbType" for every field against the entry for ((ISqlTypeName)mapper).TypeName, ignoring case. That relies on SqlDataTypeOption and SqlDbType printing the same names for the types in use, such as NVarChar and UniqueIdentifier. Each mapper also needs to implement ISqlTypeName and yield at least one record for non-empty input. Both still need a look.

This needs new usings: System.Data, Microsoft.SqlServer.Server, and the Evvitor framework, bulk-operations and SqlClient namespaces. The test then pins exact column order and names for every staging table the bulk import creates, and exact order, names and SQL types for every table type a mapper sends. A column drifting in the scripts or the code fails it.